GetErrorMsg misbehaves in two ways. Its P/Invoke declarations pass module handles as 32-bit ints, so on a 64-bit process the handle returned when loading a DLL for its message table can be truncated, and the DLL-specific message lookup fails or reads the wrong module. Also, system or module messages that contain inserts such as %1 are formatted with no arguments supplied. The helper should work correctly in 64-bit processes and return such messages with the inserts left in place.

Right now GetErrorMsg calls FormatMessage with flag 0x1000 to get the system message text. If dllFileName is non-empty, it calls LoadLibraryEx with flag 1 so the DLL's DllMain does not run, ORs in 0x800 so FormatMessage uses that module, looks the message up again, and then frees the handle. LoadLibraryEx returns an int, and FormatMessage's lpSource and FreeLibrary's hModule are also declared as int. A module handle is pointer-sized. In a 64-bit process the upper half can be lost, and then the module lookup fails or FreeLibrary is given a wrong value. The fix is to declare all three handle parameters, and LoadLibraryEx's return value, as IntPtr. That means h_module becomes IntPtr, it starts at IntPtr.Zero, and the check against zero compares with IntPtr.Zero.

The second problem is that neither FormatMessage call passes arguments; Arguments is IntPtr.Zero. Many message strings contain inserts like %1, and formatting them without arguments is not reliable. The fix is to add FORMAT_MESSAGE_IGNORE_INSERTS (0x200) to the base flag. Since 0x800 is ORed onto dw_flag, the module lookup keeps that flag as well. I will update the comment to say why the flag is there.

Other things stay as they are. A null dllFileName still throws at the string check, and an empty one still skips the module lookup. The handle is still released right after the second call. Other callers of these private externs in the file probably need a look so they match the new signatures.

A test should check two things. First, a known system error whose text contains %1 comes back with the literal insert. Second, in a 64-bit process, an error code taken from a DLL's message table resolves to that DLL's text.